When more than three Revit versions are detected, the version-choice dialog shows its three buttons with no version labels, so the user cannot tell which Revit each button opens. With four or more installed versions, the dialog should label the buttons with the three newest versions.

Window_Loaded fills the buttons only when _validVersions.Count is exactly 3, 2 or 1. Any count above three matches no branch, so all three buttons keep their default content. The comment even describes this as intended, but it leaves the dialog unusable for anyone with four or more Revit versions. The label code already assumes the list runs from oldest to newest, since Button1 gets _validVersions[2]. So I widen the first check to Count >= 3 and index from the end: Button1 gets Count - 1, Button2 Count - 2, Button3 Count - 3. For exactly three entries this gives the same labels as now, and for more it picks the newest three. I keep the comment in step with the new behaviour.

I rely on the list being sorted ascending. The order comes from how _validVersions is built, and I should confirm that code sorts it. Whatever handles the button clicks has to map each button to the same version it now shows, and that probably still needs a check. A test should use four or five versions and check that the labels are the newest three in descending order. A second case with exactly three should check that nothing changes there.